When a VAT posting is deleted and then re-added with the same source and linked posting IDs but different values, the batch deletes the stored posting and also inserts a new one under the same key. It should overwrite the stored posting in place.

Today, Delete in VatPostingRepository builds a VatPostingReference from SourcePostingId and LinkedPostingId. It queues the posting in DeletedEntities unless that key is already there, in which case the first queued instance is kept. The other file's result now keeps an earlier deletion whenever a posting is re-added with different values, so it can produce a create and a delete for the same key. If the repository sees a queued creation and then a delete for that key, it would insert the new row next to the stored one and then delete by id. That likely removes both rows, or clashes on the key.

So in Delete I first take the id out of CreatedEntities. If something was queued there, I move that replacement into CreatedOrUpdatedEntities, so the stored row is written over instead of inserted and removed. Only when nothing was queued do I fall back to the existing duplicate-delete guard. I handle this in the repository because the apply order of creates and deletes probably lives elsewhere and still needs a look. The delete leaves no entry in DeletedEntities, which assumes the created/updated set upserts. A test should check three things. A changed re-add ends up as one updated row. A plain delete is still queued. A double delete still keeps the first instance.